Several local names across the game scripts are misspelled. Examples are lstDecresseKeys in UpdateProtectMask, socript, charater, sqoreresult and roomsizze. The typos make the code harder to read and search. They should be spelled correctly, and game behaviour must not change.

In GameRoundData.UpdateProtectMask, the list of keys to decrement is named lstDecresseKeys. The method walks ProtectMask and puts expired keys in lstRemoveKeys and the rest in that list. It collects keys first because the dictionary can't be modified during enumeration. Then it decrements ProtectMask[i] for each collected key. The fix is to rename the list to lstDecreaseKeys at its declaration, where it is filled, and in the decrement loop. Nothing else in the method should change. The initial capacity, the removal path and the return stay as they are.

The same kind of typo sits in other scripts, so I'll fix those in the same pass. They are socript in GameLogic, the charater parameter of GridLogic.AssignCharacter, sqoreresult in AIController, and roomsizze in RemoteAdapter.StartGameCo, including its comment. All of these are locals or parameters, so no caller has to change. A compile check is enough, along with confirming the protect-mask countdown still behaves the same.